This file in the custom geometry tool no longer builds against the current math and linear-algebra library. The library's axis enumeration now spells its members in upper case, and the pick ray's start point no longer combines directly with a Vect3 when the snap tolerance distance is worked out. Until the file compiles again, the workplane snapping and the three commands that rotate the workplane about its X, Y and Z axes are unusable. The code should compile again and keep exactly the same behaviour: the same snap tolerance and the same rotations.

Two things in this file break against the updated library. The snapping code computes a snap range from the distance between the pick ray's start and the workplane hit point, using `(pickray.Start - wpWorldCoords).Length`. That expression no longer resolves. My guess is that `Start` now has a different vector type than `wpWorldCoords`, so there is no subtraction operator between them. I still need to check the ray type to be sure. The three workplane rotation branches pass `Axis.x`, `Axis.y` and `Axis.z` to `Vect3.Rotate`. The enum members are now `X`, `Y` and `Z`.

For the distance, the smallest fix is an explicit `(Vect3)` cast on `pickray.Start` before the subtraction. The rest of the expression, and the call into `Workplane.Snap`, then stay as they are. I could convert `wpWorldCoords` to the ray's type instead, but `Workplane.Snap` and `mWPSnapPoint` work in Vect3. Converting the start point keeps the arithmetic in the type the snapping API expects. I should confirm that the conversion exists and keeps full precision. If it goes through a single-precision type, the tolerance could shift slightly, although it is only a pixel-scale threshold.

The axis rename is mechanical, but each branch needs care. The X rotation rotates `AxisY` and `Normal` and keeps `AxisX`. The Y rotation rotates `AxisX` and `Normal` and keeps `AxisY`. The Z rotation rotates `AxisX` and `AxisY` and keeps `Normal`. Origin and bounds pass through unchanged in all three. Only the enum member names change, so which vectors rotate, the `Deg2Rad` conversion of the palette scalar, and the return to `States.Idle` all stay the same. The same library update also touches other tools in this namespace. Input mode names, the `CoordsControl.Set` signature, `SetSelection` arguments and some unused usings change there. Those files have to build together with this one, and any remaining use of the old axis names elsewhere needs a search.

A test should pin down two things. First, rotating a known workplane by a fixed angle about each axis gives the expected vectors, with the untouched axis identical to its input. That catches any mix-up between X, Y and Z. Second, snapping with a pick ray at a known distance from the hit point gives the same tolerance as before. That shows the cast changes no values.